Tapping the pause menu's help tooltip does nothing. Every other tooltip closes when tapped, but this one stays open until the pause panel goes away. It should close on a tap like the others, and it should be closed each time the game is paused, so players aren't stuck with stale help text.

Right now the pause menu's tooltip is built by hand in the scene setup. It places the QuestionBlock, the Label and a UIToolTipPauseMenu, but it has no hide script. The comment there says so: the tooltip just goes away with the pause panel. The other tooltips all go through the generic ToolTip helper with a matching hide component. I'll add a ToolTipPauseMenuHide whose OnClick calls UIToolTipPauseMenu.ShowText(null), and route this tooltip through the same ToolTip helper with "QuestionBlock". That keeps it consistent and avoids one-off wiring. I'll also drop the outdated part of the comment.

There is an edge case. The pause panel is switched on as a whole, so the label could come back visible from a previous pause. HUDController's pause path should therefore call ShowText(null) too. The menu test should pin three things. The label is inactive on entering pause. Help shows the "Draw Mode" text. A tap on the tooltip clears both UIToolTipPauseMenu.toolTipDisplayed and the label's active state.